The dataset recycle bin does not work properly in the explorer tree. The explorer has to create it from its recycle folder and parent folder, the same way the report recycle bin and ordinary dataset folders are created. Today that is not possible. Its icon fails to load. Its Empty, Restore All and Restore commands do not show their localized names. Restoring selected datasets depends on the report move/delete permission rather than the dataset one. The bin should appear with its trash-can icon, correctly labelled commands, and dataset-appropriate permission checks.

DSRecycleDirectoryViewModel derives from DSDirectoryViewModel, whose only constructor takes a DSDirectory and a parent DSDirectoryViewModel. The recycle class declares no constructor of its own. The tree code builds it with exactly that pair, both for a root in DatasetRoots and for a child in CreateViewModelChild. So I give it a constructor taking a DSRecycleDirectory and a parent that passes both through to the base, matching RPTRecycleDirectoryViewModel. The stronger parameter type keeps anything but a recycle folder out, and callers already cast.

The three BindLocalizedStringToObject calls pass the resource key first and "Name" second. The helper probably expects the target property first and the key second, because that reading is the only one that makes the "Name" argument sensible. With the current order the command names are never bound, so they stay at whatever Resources text they were built with and do not follow language changes. I swap the two arguments on all three calls: empty, restore-all and restore. I should still confirm the helper's parameter order before relying on that.

IconURI builds "Images/TrashCan.png" with UriKind.Absolute. A relative path cannot be parsed as absolute, so reading the icon probably throws instead of returning an image. I switch it to the pack application form that the report recycle bin already uses, and I keep UriKind.Absolute. Loading it through a resource path keeps it consistent with the other tree icons.

CanRestore checks UserPermissions.MoveDeleteReports, although it restores datasets. I change it to MoveDeleteDatasets and leave the other two conditions alone. CanEmpty, which restore-all reuses, still needs a look to see whether it has the same mix-up.

Tests should cover several things. The bin builds with a null parent as a root. IconURI returns without throwing. Each command's Name follows the localized string. CanRestore is false when a user holds only the report permission and true when the user has the dataset permission and has a selection.